The review-popup state in PopupWindow is stored as an int in PlayerPrefs. Today the code handles that int through bare literals and unclear conversions. The default read falls back to a literal 0, writes use GetHashCode() on STATE values, and the result screen checks mState == 0 to mean "never shown". Nothing in the code ties these numbers to the enum, so a reader has to check STATE by hand to trust them, and reordering the enum would quietly break them. Every place that reads, writes or compares the stored state should name the STATE member it means. Behaviour should stay exactly the same.

Right now PopupWindow reads its persisted state with PlayerPrefs.GetInt(STATE_KEY, 0) in two places: the instance setup that fills mState, and the static launch-counting path the logo scene uses. A comment says 0 means FIRST. The three result branches (yes, late, never) write mState using STATE.X.GetHashCode(), and one of them has a comment defending that as equal to a cast. In another namespace, the result screen decides it is in the "first time, high score shows only the window" case by testing Instance.mState == 0. All of this works only because STATE.FIRST happens to be 0 and GetHashCode on an int-backed enum returns its value. Neither fact is visible where the values are used.

I'll replace each of these with an explicit (int)STATE.Member cast. The defaults become (int)STATE.FIRST, the writes become (int)STATE.NO_POPUP_FOREVER and (int)STATE.LATE_POPUP, and the external check compares against (int)submit.PopupWindow.STATE.FIRST. I'm keeping mState as an int rather than retyping it as STATE. Other code reads it as an int, and PlayerPrefs stores ints anyway, so a field type change would spread further than this cleanup needs. The plain cast is the normal idiom and needs no comment, so the GetHashCode remark goes. The default-value comment stays, with its "(0)" dropped so it no longer spells out the number.

Values already saved on devices must keep loading the same way. Because the casts give the same integers the literals and GetHashCode did, stored data is unaffected. A test should check three things. With STATE_KEY deleted, both the instance setup and the static counter treat the state as FIRST. Pressing yes or never persists the NO_POPUP_FOREVER value, and pressing late persists LATE_POPUP. The result-screen branch still fires on a fresh install. Any other places comparing mState against literals probably deserve a look too.